This file is among several that still import the old Microsoft.Practices.Unity namespace. It also carries a long list of using directives it never uses, including the PersistenceFramework, PropertyMapper and QuantumResi navigation namespaces. The file should compile against the current Unity container package. Its imports should cover only what it actually uses, so the code is easier to read and the dependency on the retired container namespace goes away.

The file imports Microsoft.Practices.Unity for container types. Across the codebase the same namespace is being swapped for plain Unity, the namespace of the newer Unity packages. If this file keeps the old import, it probably fails to resolve IUnityContainer and related types once the project references the new package. The file also pulls in seventeen Belridor namespaces: ModelViewCollectionFramework, PersistenceFramework, PersistenceObjects, PresentationModelFramework, ElectricalCalculations, PropertyMapperFramework, Validation, Navigation, and the QuantumResi.Navigation.* family. Nothing in the body appears to reference them. I plan to drop those and keep Logging, Infrastructure, ModelViews, Composite.Events, the System imports, and the EventAggregator alias. The alias still resolves to Microsoft.Practices.Composite.Events.EventAggregator, so event handling is not affected.

I am not going to add an alias or a shim that maps the old namespace. Pointing straight at Unity matches the other files being updated and keeps one source of container types. The risk is that a removed namespace held an extension method or a type resolved only by simple name. Before settling on the set, I need to build the file and confirm every symbol still binds. A successful compile with no new warnings is the real check, and any existing tests for this class should keep passing without change.